The profile test wipes out every profile except the test's own before it runs, so running it destroys real profiles on the machine. It also expects an exact profile list and leaves a leftover file behind for the profile it creates. The test should work with whatever profiles already exist and clean up only what it made.

Right now ProfilesAreCreatedUpToTheLimitAndSwitched loops over GetProfiles(False), deletes every profile directory whose name differs from Profile, and then asserts that IsProfileCreationAllowed is true. That only holds because the test has just removed every other profile from the profile root. Later it asserts the list equals exactly CiOther and Profile. That order and count depend on nothing else being present. The deletion is the real problem, because anyone running the suite locally loses their profiles. I'll drop the loop. Instead, the first assertion will check that IsProfileCreationAllowed matches whether GetProfiles(False).Count is below Strings2.UnlicensedProfiles, whatever the starting state is. After CreateProfile("CiOther"), I'll assert only that the list contains CiOther.

Cleanup needs a second look. Creating a profile probably writes a file next to the directory, named CiOther plus the suffix from StringTable.뎨돳(). Deleting just the directory leaves that file behind and makes reruns depend on stale state, so I'll delete it as well. Separately, MainForm_Load only creates ProfileName when no profiles exist at all. It should create it whenever that name is missing, because other profiles can now sit alongside it.